When several clients use the proxy at once, a shared record of the "current" client address is overwritten by each new connection. Anything relying on it, such as logging in client_onGet, can show another client's address. Requests should not be attributed to the wrong client.

In the proxy accept loop, every accepted socket overwrites the class field TargetAddress with socket.RemoteEndPoint. That field is shared across all connections. Each ClientConnection raises onGet independently, so by the time client_onGet runs, TargetAddress may hold a later client's endpoint. The comment there claims client_onGet logs under the address of the connection that raised it. That is only true when one client is active at a time. Under concurrency it is a race, and the comment misleads. Setting the field more carefully, for example under a lock, would not help, because one slot cannot describe many live connections.

I am dropping the field and its assignment entirely rather than patching it. Whatever needs the client's address should get it from the connection that raised the event, not from shared state. First I still need to search the file for any remaining reader of TargetAddress, probably in client_onGet. Any such use must take the endpoint from its own connection or stop logging it, or the build breaks. A test should open two overlapping proxy connections and check that each request is logged or handled against its own endpoint, never the other client's.